The Server class posts database queries with a placeholder password and a fixed endpoint written into the code. Each install needs its own credentials and address, and changing them should not mean editing and rebuilding the code. Both values should come from the application's configuration.

Right now the query method builds a form with "password" set to the literal "YOUR_API_PASSWORD" and the query text, then posts it to a fixed URL with HttpClient. Any real install has to change the source, and the credential ends up in the binary. I plan to read the password from ConfigurationManager.AppSettings("DbApiPassword") and the endpoint from AppSettings("DbApiUrl"). These are the standard app.config settings the project already relies on, and they don't need a new settings class. The rest of the method stays as it is: the TLS 1.2 setting, the form encoding, reading back the string, and the Catch.

There is one edge case. If either key is missing, AppSettings returns Nothing. FormUrlEncodedContent or PostAsync then probably throws, and the existing Catch takes it, so the failure is less obvious than a clear "not configured" message. I still need to check three things: that System.Configuration is referenced and imported, that app.config defines both keys, and that no other method keeps its own hardcoded copy. A test should confirm that the configured URL and password are the ones actually sent.